The hand-maintained binding for the `device.common.IHiddenService` interface and its `Stub` class does not compile. `IHiddenService` and its nested types are partial and spread across several source files. The same registration attributes appear on more than one part, and the `Stub` callback getters refer to cached delegate fields that are never declared. I want the binding library to build cleanly, with each type registered exactly once and every Stub handler compiling, so that Java callers of the hidden service still reach the managed implementation.

Right now this file declares `IHiddenService` with an `Android.Runtime.Register` attribute that points at `Device.Common.IHiddenServiceInvoker`. At least one other partial part carries the same attribute with the same arguments, and possibly more. The compiler merges attributes from all partial declarations, so a duplicate like this is probably rejected as a repeated attribute. I want one authoritative registration for the interface. The declaration written with the short `[Register (...)]` form, which also declares the `IJavaObject`/`IDisposable`/`IJavaPeerable` bases and the property registrations, looks like the natural home. So I drop the interface-level attribute from this file and from the other parts that repeat it. The same applies to `Stub` and `Default`: `Stub` keeps its `DoNotGenerateAcw=true` registration here and loses it in the other part, and `Default` keeps it only in the part that still carries it.

The second problem is inside `Stub`. Each `Get...Handler` method, such as `GetGetModelNameHandler` or `GetSetShowSoftKeyboard_ZHandler`, lazily fills a static `cb_...` field and returns it. Those fields are read and assigned but never declared anywhere, so every handler fails with an unknown-name error. I declare one `static Delegate?` field per handler, right above the method that uses it, and I keep the exact names the handlers already use. The nullable annotation matches the `is null` check that guards the lazy assignment. The other `Stub` parts have the same gap (for example `readStringMDB`, `asBinder`, `onTransact`, `checkPassword`), so I add their fields in those files too.

I considered another fix: renaming or folding the handlers so they stop caching and just return a fresh delegate. I reject it. The connector strings in the `Register` attributes refer to handler methods by name, for example `GetGetModelNameHandler:Device.Common.IHiddenServiceInvoker`. Caching the delegate in a static field also keeps it alive after it is handed to native code. Declaring the fields changes none of the existing method names or behaviour.

`_members` on `Stub` becomes `internal` instead of private. Partial parts of `Stub` can already see a private field, so the point is probably that some other type in the library, perhaps the invoker or a helper, uses `Stub._members`. Before I rely on that, I need to check the callers. Keeping the field `static readonly` means widening its visibility does not allow reassignment.

Related cleanup in another part: `Default` overrides `JniPeerMembers` in one file, and I remove that override because the member is probably defined in another part. Two overrides of the same member in one partial class would be a duplicate-member error, so whichever file keeps the override has to be the only one.

A few things need verifying afterwards. There must be no second declaration of any `cb_` field elsewhere in the same class, or I trade one error for another. The nullable context must be enabled wherever `Delegate?` appears, otherwise it triggers a warning. I also need to confirm that the remaining `Register` attributes give each Java name exactly one managed type. The test I care about is a full build of the binding library with no duplicate-attribute, duplicate-member or undefined-name errors. On a device, a call from Java into a managed `Stub` subclass should reach the overridden property, for example `ModelName` or `TouchSensitivityValue`. That shows the handler lookup by name still resolves and the interface is still mapped to `IHiddenServiceInvoker`.